A slave node's EDS file never actually loads. Asking the helper for an EDS by its "Key:file" name returns null unless the key is already cached, and loading a file directly also gives null when nothing is cached yet or when a file with the same product name is already held. So slaves end up with no object dictionary. Separately, register references are written as "|RPM|305", which the register parser does not read back. I want a name lookup to load and remember the file on first use, and register strings to round-trip through parsing.

Right now `getEds` keeps only the text left of the first colon as the key. It returns the cached value cast `as Eds`, or null when the key is unknown. Nothing ever fills the cache for a new name, so a slave asking through `CanopenHelper.Instance.getEds` gets nothing. `getEds1` is no help either. It builds `new Eds(eds_path)` and walks the cached values, and it returns something only from inside that loop. With an empty cache the loop never runs and the result is null. When a cached entry does match, `Hashtable.Add` under the product name throws on the duplicate key, and the catch turns that into null too.

I'll make `getEds` fall back to `getEds1(fullName)` on a miss. I pass the whole string, because the key has already lost the part after the colon, which probably names the file. A non-null result goes into the cache under the short key, so the next call is a plain hit. A failed load stays uncached and is simply retried. A stored non-Eds value still yields null. In `getEds1` I'll switch to the indexer so a repeated product name overwrites instead of throwing. After the loop I'll return the freshly loaded file, so an unmatched or first-ever file comes back instead of null. I'd rather loosen these two methods than have each slave load files itself, because the cache belongs here.

For `Reg2String`, the second "|" is what breaks parsing. I'll drop it and format the address with "D4", since `AnalyseRegisterOrNumber` reads four digits. Addresses above 9999 will still print more digits, and negative ones get a sign; whether the parser copes with those needs a look.

Tests should cover several cases:
- An unknown key loads the file, and a second call returns the same instance.
- A load failure returns null and leaves nothing cached.
- Loading into an empty cache returns the file.
- A repeated product name no longer gives null.
- `Reg2String(RegRPM, 305)` yields "|RPM0305", and any other type yields the "WPM" form.
- A small address such as 5 is padded to "0005".